The quarterly summary panel has two gaps. It never fills in the "For the Quarter Ending [D]" date line, so players see no period label. Outside code reading QuarterPanelManager.selfRef always gets null because nothing assigns it. Both should work so the summary is usable.

Right now Awake sets only the private static _selfRef. The public static field selfRef is never assigned here, so callers reading it get null. I could also assign the public field in Awake, but then the two fields could drift apart. Turning selfRef into a read-only property that returns _selfRef leaves one source of truth and stops outside code from overwriting it. Code that assigns to selfRef would then fail to compile, so any such place still needs a look.

OnEnable fills CAFE_NAME but never touches SUM_DATE, and SUM_DATE_STR is unused. I'll replace "[D]" with getEndDate() followed by SimManager.selfRef.year plus var._defaultYear. A test should check that the text matches the quarter's end date and the absolute year, and that getEndDate's output reads correctly next to the year with no missing separator.